The shared base for general-info messages should build its body once for every subtype. The subtypes put their content into different containers and different choices of the PKI body. Today the base cannot tell, per subtype, which container to create or where it goes. Each subtype, such as a general message or general response, must end up in its own body choice.

The shared getBody(CMPProviderConfiguration) starts by setting the generalInfo for the body. Those steps are common, but two parts are not. One is the concrete container to create. The other is which PKIBody choice receives it. Both depend on the subclass, probably the genm and genp variants among the type names the CMPMessage static initializer registers. I could switch on the type code inside the base, but every new subtype would then need an edit there. The sibling bases are already moving the other way. CMPCertificateRequestMessage and CMPCertificateResponseMessage each get an abstract setupPKIBodyType hook so the subclass places its content.

So I declare two abstract hooks, createGeneralInfo and fillPKIBody(PKIBody, GeneralInfo). getBody then calls them around the shared filling. Every concrete subclass still needs a look, because each one now has to implement both methods or it stops compiling. A test should check that each subtype's built body carries the filled general info in its own choice and not in the other subtype's.